The dropdown list properties in the connection view models build their entries with keys written as casts of literal integers to Int32, such as (Int32)1, even though the literals are already Int32. These casts do nothing. They clutter the code, make the lists harder to read, and the same pattern appears across many connection files. The goal is to remove these redundant casts from the dropdown key lists so the lists read as plain values. Every key value, every label, the order of entries, and all runtime behaviour must stay exactly as they are.

Each dropdown list property in this file returns a fresh array of DisplayedKeyValuePair<Int32>. Every entry is constructed from a key and an ASStrings label. The keys are integer literals wrapped in a cast to their own type: the bolt-type list uses 1 and 2, the hole-type list uses 0 through 3, the slot-direction list uses 0 and 1, and LLGussetPlateTypeList uses 0 and 1. A C# integer literal without a suffix is already Int32, so the cast adds nothing. It is only noise that suggests some conversion happens when none does.

The fix is to drop the cast and pass the literal directly. Another option would be to replace the literals with the enum members the setters later cast to, such as HoleTypes or SlotDirection values cast to Int32. That would change what the list declares and would mean checking each enum's underlying values, which goes beyond a cleanup. The comments above the lists already explain that the keys are the integer values the setter casts to enums, and they state that a key outside HoleTypes is still stored as an undefined value. Those comments stay accurate with bare literals, so I leave them alone. I also leave the getters unchanged: each one still allocates a new array on every access, and the entry order, which the comments say sets the dropdown order, stays exactly the same.

The same redundant pattern exists in sibling view models. Some are written with lowercase int, some go through (int)Convert.ToInt32(n), which is a double no-op, and some are expression-bodied properties in other code families. Those files should receive the same treatment so the style stays consistent. For the Convert.ToInt32 cases, the minimal equivalent change is to remove only the outer cast, keep the call, and leave further simplification for another pass. There is also a report call elsewhere that casts mConnection.BoltsCoordinates to IDataTable. Removing that cast only compiles if the property's static type already satisfies Reporter.DataTable's parameter, so I should confirm that. It is also not the same kind of change: a reference cast there could throw at runtime, while these integer casts cannot.

Edge cases are minimal. DisplayedKeyValuePair<Int32> takes an Int32 key, and literal 0 could in principle bind differently if an overload or an implicit conversion from 0 to an enum were involved. In this case the generic argument is fixed to Int32, so overload resolution should pick the same constructor. I should still check that DisplayedKeyValuePair has no competing constructor overloads that a bare literal could bind to instead.

Because this is behaviour-neutral, a test should pin down the resulting lists rather than the syntax. For each touched property it should assert the entry count, the key sequence, and that each key pairs with the same ASStrings label in the same position. For example, the hole-type list should yield keys 0, 1, 2, 3 in order with their labels. Building the solution without new warnings is the other check.